Every directory lookup in the console hard-codes serverless paths ("LDAP://rootDSE", "LDAP://" plus a DN). These only work on a machine joined to the domain. Under Mono, where DirectoryEntry does not read a "rootDSE" alias, they don't work at all. An administrator should be able to name a directory server ("host" or "host:port") in the app configuration and have all lookups go to it. Without that setting, behaviour should stay as it is today.

In this file, the two methods that build the DAG list and the Exchange data list each bind to "LDAP://rootDSE". Each reads configurationNamingContext from it and then binds to "LDAP://" plus that DN. Both the prefix and the rootDSE alias are literals. A server-bound path would need "LDAP://server/DN", and Mono expects the root DSE as the empty DN rather than the name rootDSE. I route every path through one static helper on SMECommonHelper, GetLdapPath, and do not patch each call site with its own string handling. The helper reads the "LdapServer" app setting and treats a configuration error as unset. With no server it returns the exact strings used today. With a server it returns "LDAP://server/DN" and maps "rootDSE" to an empty DN.

The same pattern appears in the snap-in search, in the PriveNex classes, and in the helpers that look up the DomainDnsZones partition and SIDs. Those all need the same change. The AD helpers part keeps a private copy of the rule because it does not reference SMEUICommon. Tests should pin down the unchanged serverless output, the host:port form, and the empty-DN mapping for the root DSE.